When several spreadsheets run at the same time, each in its own component or user session, sheet-protection checks read the protection dialog of whichever spreadsheet initialized last. Format permissions and unlocked ranges can then come from the wrong spreadsheet. Each spreadsheet should use only its own protection settings.

Today SpreadsheetProtectionDialog keeps the last initialized dialog in a static Instance. The static GetProtectedSettings and GetUnlockedRanges read from that field. In this file, ValidateProtection calls GetProtectedSettings() with no context. On a password-protected sheet, the FormatCells permission it checks can belong to a different spreadsheet or session, so formatting may be blocked or allowed wrongly. Instead of a shared static, each SfSpreadsheet should hold a reference to its own dialog, and the getters should take the spreadsheet as an argument. Here, ValidateProtection and ValidateRule stop being static so they can pass _spreadsheet.

Every other caller changes the same way, passing _parent, parent or this. These include the format paths, the context menu settings, the unlocked-range checks and the reset that applies protection. A null spreadsheet, or one with no dialog, still needs sensible defaults in the getters. A test should open two spreadsheets with different FormatCells settings and confirm that each one enforces its own.